The global command dispatcher on `NorenStores.uft_GCommands` is called everywhere through a method named `acig`. Its callers pass a role or menu key and arguments to open the Greek-neutral payoff, volatility and add-position views, the payoff table, basket and block-funds popups, and similar windows. Nothing in `acig` says what it does, so every reader has to look it up, and new code copies the cryptic name. The entry point needs a name that plainly says it opens the window or command registered under a key. Every caller should keep behaving exactly as it does today.

Today each caller hands `acig` a string key, such as "MKTVIEW_GNEUTRAL_PAYOFF_GRAPH", "BlockFundsWin" or a `RoleKey`. It usually adds an argument: an `object[]`, a bare object like the `BluBookItem`, or null. The dispatcher then opens whatever is registered for that key. In this file, the Greek-neutral handlers first do their guard checks on `SelectedPositionItem` (net quantity, underlying scrip, CE/PE option type), and only then call the dispatcher. The trouble is the name alone, since the calls themselves work. `acig` gives no hint of its purpose, so call sites read as noise.

I'm renaming the method to `OpenWindow` and updating every call site across the project in the same step. I considered keeping `acig` as a thin forwarding alias, but that leaves two names for one operation, and the opaque one would keep spreading. A clean rename makes the compiler list every caller I have missed. The name isn't a perfect fit for every key. "UTrader_Activated", "CL_OMS_GET_EXCH_INFO" and "Update Symbol Details" look more like notifications or requests than windows. Still, most callers open a view, and "OpenWindow" describes the common case far better than `acig`.

Beyond this file, the method declaration on the `uft_GCommands` type has to be renamed. So do any overloads, because callers pass an `object[]`, a single object, or nothing at all, and each form must still resolve to the same overload after the rename. Any interface or base type that declares the method needs a look too. One comment in another file still says "qwk.acig under this window's RoleKey". That comment probably deserves updating, so it doesn't point readers at a name that no longer exists. Any reflection- or string-based lookup of the method by name would also need a check.

The argument lists and guard conditions at each call site stay as they are, so runtime behaviour should not move. A test should pin down that dispatching a known key with its arguments still reaches the same registered handler. Examples are the payoff table key with no arguments and a basket key with an `object[]`. The build itself catches any caller that still uses the old name.